Two things go wrong when reading the news feed. Item descriptions wrapped in a div often keep their surrounding markup: if there is more text before the opening tag than inside the div, the whole description comes back unchanged. Publication dates are also read in the phone's language, so on a phone set to Thai the English dates in the feed fail to parse and every item shows the current time. Descriptions should lose their wrapper whenever a real div is present, and dates should be read correctly whatever the phone's language.

In ParseDescription the start index is IndexOf of StartDiv plus StartDiv.Length, so a missing tag gives 4, never -1. The startDivIndex != -1 test therefore never fails. The real filter is the last condition, startDivIndex < (endDivIndex - startDivIndex), which compares a position with a length. It means nothing, and it rejects any description whose prefix is longer than its inner text. I will drop that condition and test for a found tag directly with startDivIndex >= StartDiv.Length. A tag at index 0 still gives exactly that length. I will keep endDivIndex != -1 and a positive inner length. An empty div, or a closing tag before the opening one, then leaves the description as it is, and I will put that in the comment.

ParseDateTime passes CultureInfo.CurrentUICulture to TryParse. Feed dates use English day and month names, as in RFC 1123 form. Under a culture like th-TH, with its own names and calendar, parsing can fail, and the fallback silently gives DateTime.Now. I will switch to CultureInfo.InvariantCulture instead of trying the UI culture first and falling back. The feed's format does not depend on the reader's language, so trying the phone's culture first only risks a wrong match. The doc comment needs to explain this reason.

The tests should set CurrentUICulture to th-TH, feed "Tue, 01 Dec 2026 10:00:00 GMT" through the RSS reader, and expect that instant in local time. They should restore the culture afterwards. For descriptions, the cases worth pinning are a long prefix before a short div, a missing div, and an empty div.